The static shadow controller has two problems. It fails during initialisation when no source light is assigned, because it reads the light's shadow tint unconditionally. Its shadow also stays visible after the caster is deactivated whenever the controller is not scaling and rotating, because the visibility check is skipped in that case. Shadows should hide whenever their caster is inactive, and a missing light should not cause a failure.

At startup the controller copies `m_sourceLight._shadowsTint` into `m_initialColor` without checking the reference. A shadow placed without a light therefore throws there, and the rest of initialisation, including the shadow-caster check, never runs. I'm wrapping that read in a null check so `m_initialColor` keeps its default value and `m_lastAlphaFactor` is taken from that. A default tint may look wrong, probably transparent. Still, that is better than a half-initialised component, and I'm not adding any fallback colour beyond that.

The second problem is order in the update. The check on `m_shadowCasterRoot.gameObject.activeInHierarchy` sits at the very end, after the `if(!m_isScalingAndRotating) return;` early exit. Non-rotating shadows never reach it. Putting a guard on the early return would be messier, so I'm moving the visibility block up to just after the tint update and before that return, which makes it apply to every shadow. Tests should check three things: a non-rotating shadow deactivates itself when its caster becomes inactive, a rotating shadow still deactivates as before, and initialising without a source light raises no exception.